For users with caller language code 1065, grouping dates by ISO week-year is broken. The SQL expression we build for that language passes its date-part names to master.dbo.GNDatePart wrapped in doubled single quotes. As a result the query does not call the function with a plain string argument, and year bucketing (for example, 2018-12-31 counting under 2019) fails. It should work the same as it does for other languages.

For language code 1065, the code builds a SQL fragment with master.dbo.GNDatePart instead of DATEPART. The string is a C# verbatim literal, and inside it the arguments are written as ''ISO_WEEK'' and ''YEAR''. A verbatim string only needs doubled double quotes, so the doubled single quotes reach SQL as-is. The text then probably fails to parse, or is read as an empty literal next to an identifier, rather than as the literal 'ISO_WEEK'. That doubling would only make sense if the fragment were later embedded inside another quoted SQL string, such as dynamic SQL. I still need to confirm that the {0} formatting path does not do that.

The fix is to use single quotes around the part names, leaving the CASE logic unchanged. The January / week ≥52 and December / week 1 adjustments stay as they are. The same fragment exists in the CRM2019 namespace and needs the identical change, and other copies probably exist too. A test should render the fragment for 1065 and check it contains 'ISO_WEEK' and 'YEAR' with single quotes, and ideally also check that 2018-12-31 maps to 2019.